The scene smoke test covers the random-enable, rotating, blinking and directional-arrow scripts, but not the button that blinks its images between two colours. A regression there, such as the colours not alternating or a click failing to stop the blinking, would go unnoticed. The test should show that the colours cycle on schedule and that a click stops the blinking.

The test registers a level-one scene that builds a few small behaviours: RandomEnable with its chance set, RotatingScript, a BlinkingButton made by the Blinker helper, and a DirectionalArrow with a MeshRenderer. It then advances frames and checks each one. BlinkingColorButton has no coverage at all. Its state lives in an Image's colour, so it is easy to assert on. I will add a "ColorBlink" object with an Image and the component, and fill buttonImages, colorOn and colorOff through the chained Set helper, using green for on and red for off so the two are easy to tell apart. I build it by hand, not through Blinker, because the fields differ.

The check goes where the other asserts already run. By my reading of the component's timing, the image turns on at 0.5 s and off at 1 s, so at that point it should be red. I still need to confirm that the elapsed frames put it in that window. Next I click the object's Button, run 40 more frames and expect it to still be red. A blink that kept running would probably have flipped it to green by then. The Button has to exist on the object, probably through a RequireComponent, and I need to check that. The test ends with the existing assert that no exceptions were logged.